When several range-setting controls exist, the increase and decrease buttons of the earlier ones stop working. Every instance replaces the shared static commands, so the earlier buttons stay bound to command objects that no longer match. All instances' buttons should keep working.

Right now the RangeSetting constructor calls InitializeComponent and then assigns fresh RoutedCommand objects to the static IncreaseCommand and DecreaseCommand. The first control's buttons are therefore bound to no command at all, and each later control's buttons are bound to the command the previous instance created, which its own constructor then swaps out. Only the newest command objects are the current ones. Each control should handle its own buttons through its CommandBindings, but those bindings and the buttons can end up on different command objects. The constructor's own comment describes exactly this. The fix is to create both commands once, in the static property initializers, before any InitializeComponent runs, and to stop reassigning them in the constructor. Making the command per instance would not work, because the XAML refers to the static members.

After this the Language.Resources using is probably unused and can be dropped. I still need to check whether the CommandBindings in the XAML or the code-behind refer to the static properties rather than copies. A test should build two or more RangeSetting instances and show that the commands keep the same object identity, and that executing Increase and Decrease on the first instance's buttons still reaches its own rangeSetting.